The trade rules show blank messages when they refuse a trade. This happens when creating a sale vehicle for an already-sold vehicle, when trading in an imported vehicle, or when trading in a vehicle already traded in on another sale. The clean vehicle fee product also gets an empty reference. Users need readable reasons, including the sale number, and a named fee line.

Today GetPackageString ignores its arguments and always returns an empty string. Every message the business rules look up through it comes out blank. That covers the three TradeModule errors and the VehicleCleanFee product reference. The other members of this holder already return fixed English text, so these few keys just need the same treatment. I'll match on the first argument when it is a string and map each known key to its text. ErrorCreateTradein2 keeps a {0} placeholder for the sale number, since the caller probably formats it in. Any other key, a non-string first argument, or no arguments at all still gives an empty string. That keeps unknown lookups as harmless as they are now.

The sibling resource holders for sale products and adverts get the same key-to-text treatment. A test should check that each key returns its text, that ErrorCreateTradein2 formats with a sale number, and that an unknown key or empty args returns empty. I still need to check how callers pass the sale number.